When a device is assigned to a slot or taken off it on the devices page, the slot's card in the sidebar keeps showing the old count of mapped devices. The card should show the new count right away, so users can trust the sidebar without having to reopen anything.

The main window hooks the devices page's DeviceAssignmentChanged event to InputService.RefreshAfterDeviceAssignmentChange. Today that method calls RefreshDeviceList and RefreshProfileTopology, so the device list and the slots' controllers update. Nothing in that path rebuilds the sidebar's nav controller items, and that is probably why a card's MappedDeviceCount stays stale. The fix is to add a call to _viewModel.RefreshNavControllerItems at the end of that method. I prefer that to having the card watch assignments itself, because this method is already the single place that runs after an assignment changes. I'll update its summary to say the sidebar's cards follow too.

The test should join the event the same way the main window does. It creates one Xbox slot and takes the single card from NavControllerItems. It toggles a fresh device GUID onto the slot and asserts the count is 1, then toggles it again and asserts 0. That covers both assigning and taking off. It also checks that the same card object is updated, so it does not depend on grabbing a new card after the refresh.